Exposed properties can only say whether they are expandable, whether their enum-style name should be turned into a display name, and which custom setter to use. We need more per-property behaviour set directly on the attribute: dynamic, read-only, editable, writable, merge-data and active. We also want a clearer way to ask for a titled display name and to name the setter inline, without breaking existing usages.

Today ExposedPropertyAttribute sets only name and isExpandable through its main constructor. It runs the name through ConvertEnumNameToDisplayName when convertFromEnumName is true. A custom setter can be given only through the separate (string name, string customSetter, …) overload or the public customSetter property. Consumers have no way to read any other per-property behaviour. I plan to add isDynamic, isReadOnly, editable, writable, mergeData and active as get-only-from-outside properties with private setters. Their defaults are false for the first two and true for the rest, so existing attributes behave as before. I will extend the main constructor with optional parameters for each. isTitled acts as an alias that also triggers the display-name conversion. A setter parameter feeds customSetter. I prefer this over piling on more overloads, because named arguments at attribute sites read clearly.

I also plan an explicit single-string constructor that forwards to this(label, false). A bare label should resolve to one unambiguous overload now that optional parameters are growing. I need to check that a second argument given as a string still binds to the customSetter overload, and false as a bool binds to the main constructor. Tests should pin down several things. isTitled and convertFromEnumName both convert the name. The default flag values must hold. setter must end up in customSetter. A single-label attribute keeps its name unchanged. Code that reads these attributes probably still needs updating to honour the new flags.